The GridBag layout code in the editor panels sets its constraints with bare integers. It uses anchor 17, fill 0, 1 and 2, and gridwidth or gridheight 0 and -1. A reader has to know the AWT numbering to tell which cell is pinned west, which one stretches horizontally, and which one takes the rest of a row. Some panels add comments to translate these numbers and others don't. I'd like every one of these assignments written with the named GridBagConstraints values, so the layout can be read directly. The panels should look and behave exactly as they do today.

The builder method in this editor creates one GridBagConstraints with 5-pixel insets. It sets anchor to 17 and fill to 0, then walks through several label-plus-field rows. Each text field gets weightx 1, fill 2 and gridwidth 0, so it stretches and closes its row. Before the next row, fill goes back to 0 and gridwidth back to 1. The fourth row is different. Its text field gets gridwidth -1 so that a JButton can take the last cell, and the button then returns to weightx 0, fill 0 and gridwidth 1. The two trailing check boxes each use gridwidth 0, one of them added at DUMMY_CHECK_BOX.

Nothing here is broken. The problem is readability. A comment in this method already says that only the text fields take weightx 1 and absorb extra width. Checking that claim against the code, though, means knowing that 17 is WEST, 2 is HORIZONTAL, 0 is NONE for fill but REMAINDER for gridwidth, and -1 is RELATIVE. Using 0 for two unrelated meanings is the worst part. The sibling editors show the same pattern, and some of them carry inline comments whose only job is to decode these numbers.

I'll replace each literal with the constant that has the same value: WEST, NONE, HORIZONTAL, REMAINDER and RELATIVE here, plus BOTH where other editors use fill 1. Other approaches are possible. I could keep the numbers and add more explanatory comments, the way some siblings do, but that just duplicates knowledge that can drift out of date. I could build a small helper that produces constraints per row, but that would restructure the code and risk changing the insertion indices. The indices matter, because each add call passes an explicit position and later lookups depend on those positions. A like-for-like swap leaves the order, the indices, gridx and gridy stepping, weights and insets untouched.

In this file the class is already referenced unqualified as GridBagConstraints, so the constants can be written the same way. Other editors write it fully qualified, or with a global:: prefix, and I'll follow whatever form each file already uses rather than add imports. The value mapping needs care wherever 0 appears. For fill it becomes NONE, and for gridwidth or gridheight it becomes REMAINDER. Mixing those up would compile, but it would silently change the layout. gridwidth 1 has no named constant, so it stays a literal 1.

The same cleanup should cover the other GridBag editors, including the launcher editors, the automate editor and the performance editor. Their explanatory comments become partly redundant afterwards. I'll leave them alone for now, since removing them isn't needed for correctness, though it would be worth a look later.

Because the constants resolve to the same integers, behaviour shouldn't change. A useful test would build this editor panel and check, for a few children, that the constraints from getConstraints match the current ones. That means anchor WEST on the first label, fill HORIZONTAL with gridwidth REMAINDER on the full-row text fields, RELATIVE on the field before the button, NONE with gridwidth 1 on the button, and REMAINDER on both check boxes. It should also confirm that each component stays at its expected child index.